In WolfRun, the reels land in the wrong place when the slot panel sits under a parent that has been moved. The reel rows no longer line up with the panel's top and bottom corners. The reels should fill the panel from top to bottom wherever the machine's parent is positioned.

When WolfRun lays out a reel, it takes x from PanelLeftTop.position but takes z from PanelLeftTop.localPosition. It then assigns the result to the reel's world position. While the canvas stays at the origin the two spaces agree, which is probably why this went unnoticed. Once the canvas is moved, here by 3 along z, the reels shift by that offset compared with the panel. The fix is to read the world-space position for z as well, so both axes use the same space as t.position. Converting everything into local space would also work, but it would mean changing the x path and the assignment too.

A test should build the level with the canvas moved to z=3. It should take the world z of PanelLeftTop and PanelRightBottom and split the span into eighths. It then checks, on every reel, that items[6] sits an eighth below the top and items[3] an eighth above the bottom.